The slave side drops or scrambles trade signals when the master sends a burst while the EA is polling. The listen thread keeps adding signals as the EA reads and deletes them, and under load signals can go missing, arrive out of order, or raise error message boxes. A second problem: if a signal arrives right after the "bye" at deinitialize, the slave never closes its socket, so the master keeps a dead connection open. Every signal must reach the EA in order, with no error boxes, and deinitialize must always close the connection and return.

Two threads touch the same collections. The listen thread in OneClient appends incoming lines to signalsList and status text to messagesList, and answers "nick" through wtr. The EA thread calls isSignal, getSignal and deleteSignal through static wrappers that look up clientsList with no lock; the doc comment even says so. Plain Dictionary and List are not safe under that mix. A concurrent append and delete can corrupt the list, and the exceptions surface as MessageBox calls. The master's servers dictionary has the same problem.

I'll keep the peek-then-delete API and lock around it rather than move to a concurrent queue. getSignal followed by deleteSignal is the contract the EA already uses, and a queue wouldn't make that pair atomic anyway. Each poll wrapper will take the clientsList lock, the same lock initialize and deinitialize use, so a client can't be removed mid-poll. Inside OneClient I'll lock messagesList and the signal list around every access, and lock wtr so "bye" and the nick reply don't interleave on the stream. If startClient throws, initialize should remove the entry it just added so a retry isn't blocked. For shutdown, deinitialize should close the client after it joins or aborts the listen thread. A loop that ended on a signal line, or was aborted, probably never closes the socket itself.

The tests need to pin both behaviours down. The first streams 50000 "BUY i" lines while the EA polls, checks each one in order, and expects no boxes at the end. The second extends the deinitialize test. It runs deinitialize on a task and sends a signal after reading "bye". Then it asserts that the master reads end-of-stream and that the deinitialize call finishes within 5000 ms.